The raptor-born sapsucker marker hardcodes its own two-second birth grace in two places: the first threat scan and the threat-restoration check. Melee recovery and prompting use a shared grace value. Both marker checks should follow that shared value so the timings cannot drift apart.

Right now `_nextThreatScan` is set to `_bornAt + 2f` at spawn. The restoration path also returns early while `Time.time < _bornAt + 2f`. The comment on the first threat scan says it waits for the same 2 s grace that melee recovery and prompting use. Those probably read `RaptorSapsuckerThreatRules.BirthGraceSeconds`, so the marker is the one place repeating the number. If someone tunes the rule, the marker would still scan and restore on the old schedule. I'll point both sites at `BirthGraceSeconds` rather than add a local constant in the marker, because a local copy would still be a second source of truth.

Behaviour only stays the same if `BirthGraceSeconds` really is 2, so I need to confirm its value and that it is reachable from this class. The comment still says "2 s", which is fine as long as that holds. A test should pin two things. No threat scan or restoration happens before `_bornAt` plus the shared grace, and both begin once it passes. Changing the shared value should move both points together.